When the Move Index dialog rejects a folder, either because it does not exist or because it is already the index folder, the information popup it shows is never released afterwards. Each rejected attempt leaves a form behind. Those leftover forms should be cleaned up once the user dismisses the message.

In the handler that checks `newPathBox.Text`, the two validation branches create an `InformationForm` with a message and the title "Move Index", and then drop the reference. The constructor probably shows the form modally itself, since the call is used purely for its side effect. If so, the object is done once the constructor returns. As a Windows Forms form it holds a window handle and other unmanaged resources, and nothing ever disposes it. Repeated invalid entries therefore pile up undisposed forms until finalization happens to run.

The smallest fix is to call `Dispose()` directly on the new instance in both branches. A `using` block would wrap a one-line call in an otherwise empty block, and changing how `InformationForm` behaves would reach beyond this file. I still need to confirm that the constructor really blocks until the user closes the form. If it uses a non-modal `Show`, disposing right away would close the message before anyone reads it. The else branch that performs the move stays as it is. A test should check that both rejection messages still appear and that the form is disposed after they are dismissed.